FillNoAziFromJsim in JsimAntexAdapter takes more lines than it needs: a cached length and per-iteration temporaries that are each used once. Tighten it for readability, alongside similar cleanups elsewhere, and keep the filled dictionary exactly as it is today.

Today the method returns early on a null array. Otherwise it stores the length in n and loops over every index. On each pass it computes zen as Zen1 + i * Dzen, reads val from the array, and assigns noAziPcv[zen] = val. The local n and the temporaries zen and val add nothing. I want the loop to read elevationOrderedPcv.Length directly and assign in a single statement without braces. That keeps the same keys, values and iteration order, and overwriting existing keys works the same way.

I'm deliberately leaving the behaviour the comment describes alone. Indices run over the whole array, so a longer array still yields keys past ZEN2. Adding a clamp would be a behaviour change, not a cleanup. A test should pin this down: feed a short array, a null, and an array longer than the ZEN2 range, and check the dictionary keys and values match before and after.